In the research requirement that counts enemy unit deaths from a mission, the loop variable over dead units is just called `item`. That is vague and makes the counting logic harder to follow. Rename it so it says what it holds, without changing behaviour.

The loop goes through the unit results of every qualifying faction that is not our own. A faction qualifies if the requirement def names no faction, or names this one. The loop projects each `UnitResult` to its `Data`, keeps the `TacActorUnitResult` instances, and filters to those where `IsAlive` is false. For each unit that passes `IsValidUnit`, it calls `UpdateProgress(1)` and then checks `IsCompleted`. The existing comment already says only units that died are counted, but the variable name `item` throws that meaning away by the time it reaches `IsValidUnit`.

I'm renaming it to `deadUnit`, which matches the `!t.IsAlive` filter. I'm keeping the query syntax as it is rather than rewriting the LINQ, so the change stays a pure rename. The name is local to this loop, so only its declaration and the `IsValidUnit` call change. Behaviour is identical, and the existing tests of progress counting should pass unchanged.